When one order line is split into several child lines, scanning a delivery sets the parent line's delivered quantity to the scans of the last child scanned only. The parent should hold the total scanned across all its children, so the delivered quantity is correct.

After a scan is written to dostawa_poz_skanowanie, the code updates the parent line (the one the scanned line's reg_id points to). It sets ilosc_w_dostawie to the sum of scans for the scanned child's poz_id only. The comment next to it admits this: a parent with several children reflects only the last one scanned. So when scans spread across two children, the parent ends up with one child's total instead of both. I will keep recomputing from the scan table rather than adding the new quantity to the parent's value. Recomputing is idempotent and does not drift if a scan is repeated. I will only widen the subquery to every pozycja whose reg_id equals the scanned line's reg_id, and update the comment to match.

For the test, I make one parent line for article 98501 and two child lines for 98502, each ordered 1, with reg_id set to the parent and ilosc_w_dostawie zeroed. I call SkanujPozycjeDostawy once with quantity 2 on I98502. The comment says this should give one scan to each child. The test then pins both children at 1 and the parent at 2. Under the current per-child sum, the parent would probably show 1.